The UFOV task ignores a scripted difficulty translation for presentation duration. When a stage's PresentationDuration uses a script to map difficulty to milliseconds, the task never runs the script. Scripted translations should drive each trial's presentation duration, and this should show up in the logged PresentationDurationMs.

The mode panel casts the base stage info to UfovTaskStageInfo and builds a UfovTaskConfig from it. As far as I can tell, the stage's parameters are never initialized against the script context first. An AlgorithmValueSource with a ScriptedDifficultyTranslation probably needs that initialization step to compile its script and run Initialize before GetValue can be called. So in the panel, inside the null check, I'll call _stageInfo.InitializeParameters(scriptContext) before building the config, and add the BGC.Parameters using. That puts initialization at the single place where the stage info meets the script context, instead of having each value source set itself up lazily. I still need to check whether other task panels already follow this pattern.

In the test I'll give the existing fixed-trials scenario a scripted presentation duration of 40 times difficulty. Then I'll assert that the main-block trials at difficulties 2 and 3 log PresentationDurationMs as 80 and 120. That checks both that the script runs and that its output reaches the trial log.